Copying or referencing items from a loaded manual loses data. A text reference built from a frame does not get that frame's page id. A copied question restarts its answer ids, so new answers can collide with existing ones. A copied legend part loses its name and reference type. Creating a parent frame should add exactly one frame and advance the next frame id once. Copies need to keep their source's data so that editing a manual does not silently corrupt it.

In M3DP, the TextReference constructor that takes a frame assigns framePageId to itself, so it never receives frame.pageId. The Question copy constructor resets answerAutoIncrementId to 1 even though it copies the reference's answers list, so the next createAnswer on the copy probably reuses an id that is already taken. Legend.Part's copy constructor skips name entirely and forces referenceType to None. Each of these is a one-line fix: copy the field from the source. createParentFrame calls createNewFrame with nextFrameId and then increments the counter by hand. I want to route it through getNewFrame(Frame.Type.Normal) instead, so allocation happens in one place. I still need to check that getNewFrame advances nextFrameId exactly once and adds the frame to frames, so the counter is not bumped twice.

The test loads the real manual.xml. It checks that the reference built from frame 11 has page id 2. It checks that an answer created on a copied question from frame 16 has an id not found in the original's answers. It checks that a part copy keeps a Url referenceType and the name "head". It also checks that createParentFrame(11) adds one frame, takes id next, leaves nextFrameId at next+1, and connects only to frame 11.